When a log file's last line has no trailing newline, the loader never hands that line to its message processor. The final record is silently lost. Every line should reach its registered processor, and `Finished` should still fire. Cancelling a load should also end it cleanly and raise `Finished`, so callers waiting on it are not left hanging.

When `EndRead` returns 0, the read loop goes straight to end-of-file handling: it moves to the next queued file or finishes. Any text held in `_lastLineRemainder` at that point was never terminated by '\n', so it is never dispatched. I want to send that remainder through the same parsing path as every other line rather than write a separate dispatch call. So at end-of-file, if `_pendBytes` is 0 and a remainder exists, I encode it into `_buffer`, append '\n', clear the remainder and carry on with that byte count. `_readBytes` is probably advanced by `bytes` further down, so I subtract the injected count first to keep it matching what came from the file. The next read returns 0 with an empty remainder and ends normally. I should check that the remainder plus the newline always fits in `_buffer`.

Two nearby spots also need fixing. On `_cancel` the loop only breaks, which probably falls through to the `ScheduleRead` at the bottom. It should clear `_isReadActive`, raise `Finished` and return. The check for a message that runs past the buffer compares `idxMsgStart + nBytes` with `bytes`; it should use the absolute offset `i + idxSeparator`. A test should write two lines with the last one unterminated, then assert that both payloads arrive in order and that `Finished` fires within a timeout.